After finishing a level and pressing next level, the scene history records "nextLevel" instead of the scene actually opened. After answering yes to the rating window, the game believes it is on the main menu. Both should name the presentation screen, so navigation history stays correct.

In effectuerFonction, the "nextLevel" branch loads the "presentation" scene but passes "nextLevel" to addSceneOthersFile, which appends to the scene history in others.txt. That history holds the last five scene names, like "menuPrinc,presentation,…". An action name in it breaks that pattern. The fix is to record "presentation", the scene really loaded, as the other branches do. I will not add a special case for reading "nextLevel" elsewhere. Similarly, "yesRate" sets menuPrec from menuAct and then sets menuAct to "menuPrinc". But the rating window lives on the presentation screen and the player stays there, so menuAct should become "presentation".

The mobile-only store launch and the counter written on every platform stay as they are. Whatever reads menuAct, probably the "retour" handling, still needs a check. Tests should pin down that others.txt holds "presentation" after next level. After RateYes, the window should close, the counter and "block" state should be written, and Back should return to menuPrinc.